The department-slice test for the user chart seeds its data with raw INSERTs into department and users, using fixed department IDs 994001 and 994002 and a hand-set Enabled column. This skips the path the application actually uses to create departments and import users, so the test can pass on rows the app would never produce, and fixed IDs can collide with existing or auto-assigned ones. The test should build its departments and users the way the application does, with the same expected outcome and a complete cleanup.

Right now the test writes two department rows directly, with DepartmentIDs 994001 and 994002, and three users pointing at them: A enabled in Sales, B disabled in Sales, C enabled in HR. C also gets a userface row. The finally block deletes those users and then the departments by the hard-coded IDs. Seeding by hand this way bypasses whatever Department_Create fills in, such as the parent under const_UserGroup_AllUsers and the path string. It also bypasses what User_InsertUserInfo stores for the name, the enabled flag and the department. The chart's slice query might depend on those fields. Forcing IDs into an auto-increment table is brittle too.

I'll create both top-level departments through clsSQL.Department_Create, which UserManagement.CreateDepartment uses. I pass the name as its own path and const_UserGroup_AllUsers as the parent, and keep the returned IDs. The users go in through clsSQL.User_InsertUserInfo, the call the import uses, with true/false for enabled and the returned department ID as a string. The userface insert stays a raw statement, because faces come from a terminal and no app path creates one here. The user IDs stay fixed strings, since users are keyed by those and the cleanup already names them.

Because the department IDs are now only known at runtime, I declare a parameter dictionary before the try. That way the finally block can delete with DepartmentID IN (@a, @b) through the parameterised SQLUpdateCommand. The other test files are moving to this same pattern. One edge case is probably worth a look: if a create call throws partway, a missing parameter would break the cleanup statement. The assertions about which users appear in the "S25 Sales" slice stay as they are.